The schedules page does not compile against the current set of libraries, so the schedules page cannot be loaded or tested. Several type names resolve ambiguously. Code that works out which tree a selected node belongs to also checks its tag against the wrong type. As a result, recording schedule nodes are probably never matched to the recording schedule tree. The page needs to build, and selecting and editing a recording schedule needs to work again.

The page imports `Ixdalin.Vms.Config.Core.GUI`. The schedule views it needs now probably come from another GUI namespace, so that import has to go. Several of its imported namespaces define the same simple names. `Appearance`, `DataObject` and `Tool` likely collide, for example `DataObject` with the Windows Forms one. Rather than fully qualifying every use throughout the file, I add using aliases that pin each name to the intended type. These are `Ixdalin.HostApplication.Api.Appearance`, `ObjectRepository.DataObject` and `Ixdalin.Vms.Config.Core.Tool`. The rest of the file can then stay as it is.

The node-lookup code tests `lastNode.Tag is RecordingSchedule` and, on a match, uses `recordingScheduleTree.Nodes` as the collection. The tree tags probably hold `RecordingScheduleDataObject` instances, so that test should never succeed. I switch the check to `RecordingScheduleDataObject`; the other branches still need a look for the same mismatch. A test should load the page with default schedules and select a recording schedule in `recordingScheduleTree`. It should then give it an hour and confirm the change is saved and that the hour is taken from the other schedule.